Point cloud files fail to load, or load with wrong positions and colours, on machines whose locale uses a comma as the decimal separator. The numbers in these text files always use a period. Reading them should give the same results whatever the system's regional settings are. Also, cancelling one load should not stop the next load from running.

Right now the number parsing in the utility functions, both the colour-channel conversion that divides by 255 and `Vector3FromStrings`, calls `float.Parse` with no format provider. That parse follows the current culture. On a German or French locale, a string like "1.5" is either rejected or read as a different value, so the file breaks only on some users' machines. The file format fixes the separator, so I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call and add the `System.Globalization` import. I'm not switching to `TryParse` here, because bad-value handling is a separate question. Both branches of `Vector3FromStrings`, the Z-up one and the Y/Z-swap one, need the same fix. Other `float.Parse` or `int.Parse` calls elsewhere in the file, such as the header count, still need a check so that all parsing behaves the same.

Separately, `_cancelFileParse` is probably set when the user cancels, and nothing appears to clear it before the next load. I'll reset it alongside `_zIsUp` at the start of loading. Tests should set the thread culture to something like de-DE and check that "1.5" and "128" parse to the expected vector and about 0.502. Another test should check that a load started after a cancel runs to completion.